The second hero, the female archer, cannot use her own save in PvP or Boss Raid. The PvP lobby does not find her player name or her entry keys, so she is treated as having no keys. Spending a key does not draw from her stored count, and her lobby rank is not looked up under her name. The Boss Raid lobby also ignores her clear of stage 1-9, so her first raid stays locked. Her PvP and raid data should resolve to the same per-hero save slots the rest of the game uses for her.

In PvpLobbyManager, the player name and the entry-key count are read and written with keys built as "curPlayername_" or "enterkey_" followed by DHGlobal.g_CurrentPlayerIndex. DHUIGridBossRaidScene builds its unlock key the same way, as "max_normal_score"+i+"_9_"+g_CurrentPlayerIndex. That index is a PLAYER enum, not an int. In C#, concatenating an enum onto a string uses the enum's name, not its number. So these lookups ask for something like "enterkey_FEMALE_ARCHER" while the saves hold "enterkey_1". Every read falls back to its default of 0 or empty, and the write after spending a key goes to a slot nothing else reads.

The fix is to cast the index to int at each place a key is built. That matches the numeric suffix the saves already use. The PvP places are the name lookup for the rank request, the key count shown in two places, and both the check and the decrement-and-store when entering by key. In the Boss Raid grid, it is the stage 1-9 unlock check. I considered renaming the saved keys to the enum names, but that would strand existing saves, so I won't. The number stays the contract. I should probably also search the project for other concatenations of g_CurrentPlayerIndex that still use the enum form. The if branches ahead of these else blocks keep their existing handling.

The tests should start the program as a set-up archer, with "curPlayername_1" and "enterkey_1" set to 3. The PvP test should check four things: the lobby shows rank "2" behind a seeded rival, entering by key leaves "enterkey_1" at 2, the battle records exactly one win or loss under the "pvp_1_" keys, and leaving returns to DHWorldMap. A second test should set "max_normal_score1_9_1" and check that the raid button is there to click and that the flow reaches DHSingleBossBattle_1.